When a user updates a record that another user created, the edit is let through as if that user were configured to edit others' records, even when they have no such config entry. Only a non-empty config lookup should grant that bypass.

The update path returns `persisted` early when the updater and creator differ and `DTO.Config` returns a non-null list. The same pattern appears in many model update methods. The catch is that `DTO.Config` probably returns an empty list, not null, when no config row matches. So the `!= null` check is nearly always true, and the following `DTO.UserData` active/not-deleted check is rarely reached. The config result only means "allowed" if it has at least one entry, so the fix is to test `Count > 0` alongside the null check. I could change `DTO.Config` to return null on no match instead, but other callers may iterate its result. Fixing each guard is more local.

The inverted sites that test `== null` before running the user-data check need the matching `Count == 0` condition. I'll look through the remaining models for the same idiom.

A test should cover three cases:
- A null or empty config list falls through to the user-data check.
- A list with one entry returns early.
- Same-user or missing `UpdatedBy` still returns immediately.